The technology registry cache can hand out a half-built state. When one thread is rebuilding for a new registry, another thread calling without the lock can already see that registry as cached and read lookup arrays that are old or only partly swapped in. Separately, after a dependency cycle is reported, validation keeps stale traversal state and may report misleading follow-on cycles. Both should give consistent, correct results.

The method's fast path checks `ReferenceEquals(_cachedRegistry, registry)` and `_techIdByHandle.Length > 0` without taking the lock. Inside the lock, `_cachedRegistry` is assigned before `BuildTechnologyCache` runs. A concurrent caller can therefore match the new registry while the arrays still hold the previous registry's data, or a mix of old and new, and `_techIdByHandle` is probably non-empty from the earlier build, so the length check does not stop it. Taking the lock on every call would fix this but costs the hot path. Instead I clear `_cachedRegistry` to null before building and publish the registry with `Volatile.Write` only once every array is in place, and the fast path reads it with `Volatile.Read`. An empty build still leaves the length check failing, so later calls retry. If the build throws, the field stays null, which probably also means a retry.

In cycle detection, once the error is added with the path text, I clear `recursionStack`. Leftover entries probably make later nodes look like they are on the current path and produce spurious or duplicated cycle errors. Tests should show that concurrent callers switching registries never see arrays from another registry, that an empty registry keeps rebuilding, and that a graph with one cycle reports the expected error without extra ones.